A centred, non-floating, statically positioned image lands at a different horizontal position when rendered than when it is drawn through Draw2. Render shifts it by X, while Draw2 uses AlignX. Separately, the lower part produced by splitting an image across a page has no style context. Cloning that part, or cloning any image that never loaded its data, then fails. Centred images should line up the same way on both paths, and split or unloaded images should clone without errors.

In Render, the branch for BoxStyles.Float == Center with floating disabled and static positioning adds X and then BoundX to x. The existing comment already notes that Draw2 uses AlignX here instead. X is probably the element's own layout position, so adding it puts a centred image at the wrong offset compared with Draw2. I'm switching that offset to AlignX, keeping BoundX, so both paths compute the same position. A test should render a centred static image through both Render and Draw2 and check that the horizontal positions match.

The split code builds lowerPart by copying Styles, BoxStyles and ParentLayoutElement, but it never copies styleContext. Clone then calls LoadImage with styleContext.BaseHtmlPath and dereferences a null context. I'm fixing this in two places. The split copies styleContext to the lower part, so clones of split parts still reload the image through the cache. Clone only calls LoadImage when styleContext is non-null, so an element whose image was never loaded still clones and just has no image data. I'm not sharing imageData instead, because the summary says the clone reloads through the cache, and I want to keep that. I'll update the summary to say this only happens when the image was loaded. Tests should clone the lower part of a split image, and also clone an image that was never loaded, and confirm neither one throws.